The ledger routines read payment amounts from the nine characters that start at position 8 of the bank-code fields, and they open the third-batch table before scanning it. This module does each job through its own helper name, while the journal, due-date and annotation code use other names for what looks like the same work. That makes it hard to tell whether every screen reads amounts and opens tables the same way. Make this module use the same amount reader and the same table-opening entry point as the rest of the project, with totals and record selection unchanged.

Today the module decodes payment amounts in one fixed way. It reads a string field, either the one keyed by StringTable.GetString2(135150) or, in the secondary branch, GetString2(134958). It takes Mid(field, 8, 9), passes that slice through AmountFormatter.NormalizeNumber, and wraps the result in CDec(Val(...)). The pattern appears in the first pass that builds totPagato, in the per-row loops that add up importoRiga until the client or id changes, and in the allocation routine that fills totPagato and pagatoSecondario. Separately, the module calls BatchRunner.OpenLookupTable("", True) in two places. One is a bare call when fatturaIvaAnagra equals AppState.ClientNote. The other guards the loop that starts with ScanBetaTags and GoTop.

The problem is not a wrong result in this module. The same slice decoding goes by several names across the project: NormalizeNumber here, NormalizeAmountText in the journal code, and ToAmountText in the due-dates form. OpenLookupTable and OpenJournalFile likewise appear to be two names for one way of opening the third-batch area. The other callers are moving to AmountFormatter.DecodeAmountText and BatchRunner.ProcessThirdBatch. If this module keeps its old names, it becomes the place where amounts might be read differently, and anyone checking a total has to follow one more path. So I swap each call site for the shared name and leave the surrounding arithmetic alone. That means CDec(Val(...)), the Mid offsets, and the Exit While checks on cFatTEMPIVAPIVAOld and idNotul all stay as they are.

The code offers another route: keep NormalizeNumber and OpenLookupTable as thin wrappers and leave the call sites untouched. I'd rather not. The point is that a reader sees one name for one operation, and a wrapper keeps the duplicate name alive. Editing the call sites directly is also mechanical and local. Before I do, I still need to confirm that DecodeAmountText treats the nine-character slice the way NormalizeNumber does, covering sign placement, the decimal separator and blank input. I also need to confirm that ProcessThirdBatch returns the same Boolean and leaves the same work area selected as OpenLookupTable.

The edge cases follow from how the values are used. Val returns 0 when the decoded text does not start with a number, so a blank or malformed slice should still add nothing to totPagato or importoRiga instead of raising an error. The ClientNote branch ignores the return value and relies on the side effect. A comment there says the following seek runs in whichever area LastIndexThird holds after the open. If ProcessThirdBatch leaves a different area current, that seek silently hits the wrong table. The comment also names the old helper, so it needs a look too. The second call site sits inside an If, so a False return must still skip the loop exactly as before.

Other parts of the project change along the same lines. The journal routines move from OpenJournalFile and NormalizeAmountText to the shared names. The due-dates form moves from ToAmountText to DecodeAmountText and selects ThirdCursor2 instead of CausalsArea. The annotation form moves to ProcessSecondQueue and Formatting.AmountFormatter.ParseAmount. Any remaining references to NormalizeNumber or OpenLookupTable elsewhere probably need the same treatment, and a project-wide search will tell.

A test should feed sample nine-character slices into the decoder and check the amounts match what the old path produced. The samples should include zero, a blank slice and a non-numeric slice, and the totals across a run of matching rows should equal their sum. For the table opening, a test should confirm that after the ClientNote call the current area is the one the subsequent seek expects. It should also confirm that a failed open skips the loop guarded at the ScanBetaTags block.